The local naming in the struct-to-ET_AX parsing is awkward. `value_AX_Value` mixes underscores with the surrounding camelCase style, and its name doesn't say what it holds. Similarly, the drive factory calls a parsed drive name `axis`. Readers need names that match what the variables are, with behavior unchanged.

The ET_AX conversion checks `value.IsStruct` and casts to `StructValue`. It then loops over the fields, parses each field's text into `ExternalAxes` after trimming a leading '#', and switches on the field name. The cast result is called `value_AX_Value`, which clashes with the camelCase locals beside it (`axis`, `key`) and hides that it is the struct form of an ET_AX. I'll rename it `etAxValue`. In `CreateDrive(string)` the parsed `DrivesNames` is named `axis`, even though it is a drive, so it becomes `drive`.

This is a pure rename. The loop bounds, the Enum.Parse calls with case-sensitive matching, the '#' trim and the switch all stay the same. The existing comment about every field being parsed before the name check still holds, so a field with an unknown enum text still throws. Existing conversion tests should pass unchanged. Nothing outside these method bodies refers to the locals, so no other code needs to change.